The sword-runes effect's hit area does not match where the effect appears. Its collision box seems to ignore the positions it is given each update, and its corners may be out of order. Enemies in the swept area should be hit reliably, and nothing outside it.

In UpdateHit I overwrite the polygon's points from m_startPlayerPosition and the facing, then test it for collisions. The far side currently puts Points[2] at the start Y and Points[3] at Y plus HIT_HEIGHT. Assuming points 0 and 1 run from the start Y down to Y plus HIT_HEIGHT, which I still need to confirm, that order makes the outline cross itself instead of going round the rectangle. The placeholder points added at load time are in the same crossing order. Worse, nothing rebuilds the edges after the points change. If the separating-axis test reads edges rather than points, which is probably the case, it is working from stale placeholder geometry.

So I swap the two assignments, giving Points[3] the start Y and Points[2] the lower corner, so the four points go round the box. Then I call BuildEdges right after, before the collision loop. Rebuilding on every update costs little with four points, and it is more reliable than trying to keep edges in sync some other way. I will also update the constructor comment to say the edges are rebuilt too. A test should check that the polygon is convex and wound consistently for both facings. It should also check that a target just inside the swept box collides and one just outside does not.